The test setup calls the stub server's builder through a class that shares its name with the namespace, StubServer.StubServer, which is awkward to reference and confusing to read. The entry point should be reached by its conventional program name. The test fixture should keep starting the stub server on a random local port as it does today.

The fixture copies syncdata.xml into a temporary directory. It builds the stub server with "--urls http://127.0.0.1:0" and the data file path, starts it, and points SG.Config.WebServerURL at the first bound URL plus the xmlpogsync path. Right now the builder lives on a class named StubServer inside the StubServer namespace. So every reference reads StubServer.StubServer.Build, and inside the namespace the type name can shadow the namespace in confusing ways. I'm moving the entry point to a class named Program, which is the usual host convention, and changing this call to StubServer.Program.Build.

The arguments and the data file stay the same, so the server's behaviour shouldn't change. The stub server project itself needs the class renamed, and any other callers of the old name need updating. Those probably live in other test files or the server's own startup, so I still need to look for them. The existing sync tests against this fixture should simply keep passing. The thing to confirm is that the server still binds a port and that Urls.First() still produces a working base URL.